The purchase order screen does not build against the current project. Its calls that fetch a stored order's master, item and ledger rows, the rows for an item being added, and the next voucher number pass codes through enum names (Navigation, VoucherType) that do not resolve here. The sibling goods receipt and sales order screens have the same kind of dangling references. Separately, the purchase order's save and ledger structures start out unset. The screen should compile, load and add items, number vouchers and save with the same codes the back end expects.

The purchase order window pulls its data through GetData.GetMastDataForViewEdit for four query names: PurchaseOrderMaster, PurchaseOrderAccChild, PurchaseOrderItemChild and PurchaseOrdItemAdd. Each call passes the id, a 1, and then two codes written as (int)Navigation.PurchaseOrder and (int)VoucherType.Receipt. The voucher number lookup under the series combo passes (int)VoucherType.PurchaseOrder to GetData.GetVoucherNo. As far as I can tell those enum names do not resolve in this project, so the file stops the build. The goods receipt screen has the same problem with DataTransactionHeads.PURCHASE_INVOICE.

One option is to declare the missing enums. I would rather not. Each member would need a value that matches what the stored procedures expect, and a new type shared across screens is more to keep in line with the database than the call sites are. The sales order screen already passes a bare 7 to GetVoucherNo, so plain integer codes are the existing convention. I will pass 24 and 1 for the view/edit calls, 8 for the purchase order voucher number, and 14 for the goods receipt voucher number. Before I settle on them, I still need to check each number against the server-side lookups. A wrong code would probably not fail loudly. It would just return no rows or the wrong series counter.

The two fields SavePurchaseOrder and LedgerInfo are declared without initialisers. The same goes for SaveGoodsReceipt and LedgerInfo on the goods receipt screen. If the DataStructs types are classes, the first member assignment during save throws. If they are structs, initialising them changes nothing. Either way, creating them at declaration with new is harmless and removes the question, so I will do it on both screens.

On the sales order side, the code refers to Macros.HorizonMainClass and casts grid rows to SalesRetailItemsViewModel. The rest of the project uses HorizonMainClass directly and SalesItemsViewModel for sales lines, so I will align those references. The screen also needs a SalesOrderMaster view model. When a pending order is picked, the newly built SalesOrdData has to become the DataContext as well. Otherwise the bindings keep pointing at the old object.

Some edge cases stay as they are. The load path clears MastDataViewEdit and then loops over every returned row. Each row reloads items and ledger totals, so more than one master row would stack items, and the codes must select exactly one row. The voucher lookup in the purchase order only runs when cmbSeries.SelectedValue is not null, and that guard stays. The goods receipt lookup near the order load relies on SelectedValue without a check of its own in the lines I am editing. I will leave that as it is, but note it needs a look.

A test should pin down the following. Loading a saved purchase order by id fills the master fields, the item grid and the ledger grid from the three queries. Adding an item by id through PurchaseOrdItemAdd yields one line with the right rate and unit. Choosing a series returns that series' next Vno for purchase orders and, on the goods receipt screen, for purchase invoices. Saving a new purchase order goes through without a null reference on the save or ledger structures.